The crypto pendings view reads its panel caption and its confirmation and fast-order message box texts through a bare `Properties.Resources` reference. That reference is probably no longer where those strings live now that they are consolidated in the shared localization project. The view should show the same localized caption and prompts from the shared resources, so that it builds and switches language like the other views.

Three places in this view take text from `Properties.Resources`. The fast-order confirmation uses `MessageFastOrderCaption`. The title update that `Localize` calls back into uses `CryptoPendings`. `ShowConfirmationBox` formats `MessageAreYouSureWantToSend` and uses `MessageConfirmationCaption` as its caption. A bare `Properties` resolves against the view's own namespace, so it can point at a local resource class that no longer holds these keys, or at the wrong one. Sibling views are being moved over to `Platform.Localization.Properties.Resources` in the same way: order entry, order entry plus, orders, positions, trades and time-and-sale. I want this view to match them.

I use the fully qualified `Platform.Localization.Properties.Resources` rather than a `using` alias. An alias could clash with the local `Properties` namespace, and the full form leaves no doubt about which class is meant. Inside the `Platform.*` namespaces it should still resolve without `global::`. The FundamentalData view is dropping `global::` too, so I follow that style. The behaviour stays the same: the caption is set only when `LayoutPanel` exists, and the Yes/No result logic is untouched. A test, or at least a manual check, should confirm that the caption and both prompts show the right localized text after a language switch. It should also confirm that all four keys exist in the shared resources.